The partial class for UserAccountViewModel has private helpers with short opaque names like kfa, kfm and kez, and several properties and commands depend on them. In the physical dispatch section the timed-out manual-request filter and the factory that builds every dispatch relay command use these names. Other sections of the class have the same problem. A reader cannot tell what HasPhysicalManualTimeout filters on, or what the Refresh, Begin, Release and Request route commands are built from, without going to each definition. I want these helpers to have descriptive names across the class, with no change in behavior.

In this part of the class, HasPhysicalManualTimeout and PhysicalManualTimeoutText both filter PhysicalManualRequestRows with a predicate called kfa. RefreshPhysicalDispatchCommand, BeginPhysicalDispatchCommand, ReleasePhysicalRouteCommand and RequestPhysicalRouteCommand are all created lazily through a factory called kfm. The factory takes a protocol path such as PhysicalDispatchProtocol.ReadPath or RoutePath, a can-execute lambda, and sometimes an extra argument. The timeout text produces "Switch X to Y timed out at HH:mm", so kfa is clearly the test for whether a manual request has timed out. kfm is clearly the builder for dispatch commands. The names alone tell a reader neither of these things.

I'll rename kfa to IsTimedOutManualRequest and kfm to PhysicalDispatchCommand. The second name fits because every caller stores its result as an IAsyncRelayCommand for a dispatch path. In the other partial files of the class, kez is the predicate that matches a manual request to the current point, and I'll call it IsManualRequestForPoint. InitializeDispatchCommands also calls kfm for the point, signal and switch-report commands, and those calls have to change along with the others. The baggage, conductor and station-cargo helpers get the same treatment. For example, kbe becomes BaggageEntryText, kcq becomes IsSelectedCargoUnit and kcr becomes IsSelectedBaggageUnit. I'm doing plain renames instead of inlining lambdas at each call site. The factory has nine callers, and both predicates are used in more than one place, so a single named member stays the single definition. Inlining would copy that logic.

The definitions need to be renamed where they actually live, and I still need to check which partial file holds kfa and kfm. Every reference has to move together, or the build breaks. That includes every path passed to the factory: ReadPath, BeginPath, ReleaseRoutePath, RoutePath, TurnoutPath, HoldSignalPath, ReleaseSignalPath and AttestTurnoutPath. The can-execute lambdas, the "Normal" and "Reverse" arguments, and the timeout message format all stay exactly as they are. Views probably bind only to the public properties, which keep their names, but it's worth checking that nothing binds to the old short names through reflection or strings.

No new test is needed because behavior doesn't change. The existing tests for the dispatch commands and the timeout text should pass without edits. A compile of the whole project is the main check that every reference was renamed.